Officers whose service username or password contains URL-significant characters such as '/', '?', '#', '%', '+' or spaces cannot get through the random-string, authentication or personal-data requests. The credentials are dropped straight into the REST path, so the server sees shifted or truncated segments and rejects the call. These credentials should reach the service exactly as entered, in every request of the flow and across all the card-service variants. Separately, a failure early in the handshake can crash while the result is being filled in, hiding the real error from the caller.

Each step of the flow builds its request URI by concatenating the username, password, PID, CID and step-specific values with '/' separators. For the personal-data call the password is trimmed first. None of these values are encoded, so a password such as "ab/cd" becomes two path segments, and every later segment (PID, CID, the random string or token, the target PID) lands in the wrong position. A '?' or '#' would cut the path off entirely, and '%' may be decoded by the server into something else. The credentials are free text chosen by people, so they are the values most likely to hit this.

I'll pass the username and password through Uri.EscapeDataString at all three places where the URI is assembled, keeping the trim on the password in the last call. EscapeDataString leaves unreserved characters alone, so ordinary alphanumeric credentials produce the same URL as today. Alternatives such as Uri.EscapeUriString or building a UriBuilder either leave '/' unescaped or would reshape all the surrounding code for no gain. PID and CID stay as they are in this file. They are card identifiers, and escaping them belongs with a review of their format. The masked log line strLogURI keeps the raw username, which reads better in logs. The same edit has to go into the sibling classes that build the same URLs, so that every variant behaves the same.

In the catch path the result copies strPID and strCID back to the caller. If the failure happened before the card was read, they can be null, and calling Trim on them throws inside the error handler. I'll switch those two to the null-conditional form so the original error survives. strTKey.Trim() on the line above gets the same treatment only if it can be null there, and that still needs a look. Also, EscapeDataString throws on a null argument, whereas concatenation just produced an empty segment. I'll check whether _userName or _password can ever arrive null.

A test should build each of the three URIs with credentials containing '/', '?', '#', '%', '+' and a space. It should assert that the path has the expected number of segments and that the first two decode back to the originals. A test with plain credentials should show the URI is unchanged. Another test should force a failure before PID/CID are set and check that the result carries the error, not a NullReferenceException.